The download program codes have names that say nothing about the request they start. Names like MANUALCODE and PANELCODE hide that these requests are manual evacuate and restore evacuate. The codes should be one shared set whose names describe each operation, without changing any transaction code a panel receives.

In this file, two handlers build a request with an empty data buffer. Each handler sets intDownloadProgCode to a DownloadProgramCode member. It then turns that member into hex with ToString("X") and trims the pad char to get strTransCode. FormTransactionCode and createTxPacket then use it. The members are MANUALCODE and PANELCODE, and neither name says what the request does. Other files are moving to one DownloadProgramCode with descriptive names, and the conventional GUI files get using-aliases pointing at it. So I point these two handlers at the members for manual evacuate and restore evacuate. I rename them rather than aliasing the old names, so there is one name for each code.

The risk is in the wire format. The transaction code comes from the member's numeric value, so the new members must probably keep the same values as the old ones. I still need to check that in the enum. intDownloadProgCode is probably also read when the response is analysed, so those switch cases must use the same names. A test should pin the exact transaction code bytes for both requests, before and after the rename.